Constructor chains in the geometry code pass `null` with an explicit `(CopyingInfos)` cast, even where the compiler already knows which overload is meant. This adds noise and can trigger redundant-cast warnings. The casts should go, with no change to what any copy constructor does.

In CompositeCurve, the public copy constructor and the private constructor that takes a `Frame` both chain to `this(inCompositeCurve, (CopyingInfos)null)`. The other two-argument overloads are `(CompositeCurve, CopyingInfos)` and the private `(CompositeCurve, Frame)`. So the cast only matters if a bare `null` could bind to `Frame`. `Frame` is probably a value type, since elsewhere it is wrapped as `Frame?` with `HasValue`. I still need to confirm that the `Frame` resolved here is that same struct. If it is, `null` only converts to `CopyingInfos` and the call binds exactly as before. If `Frame` turned out to be a reference type, the bare `null` would fail to compile as ambiguous rather than quietly changing behaviour, so a clean build settles it.

The same cleanup applies to the other curve classes, ArFeaturesService and Scene. Each of those still needs its own overload check. There is no runtime effect to pin down. At most, a test should confirm that copying a CompositeCurve and using its absolute copy still produce equal segment lists.